The float-precision argument in the function-code table wrappers is named `floatInferred`, which does not say what it holds. It is the number of decimal places used for a float register. The parameter name should say this plainly, and should match the field on the table element, so callers and readers are not misled.

Two of the `addElement` overloads in this wrapper take a `ushort floatInferred` and pass it straight through to `_mbusTable.addElement`. The wrapper does nothing else with the value. The same concept is being renamed to `floatDecimals` on the element class in the MBusTable library. If I leave this wrapper on the old name, the naming goes out of step and a reader has to guess that the two are the same number.

The fix is only a rename of the parameter in both overloads: the one without bounds and the one with `min` and `max`. I rename the local pass-through to match. The types, the order of arguments and the behaviour stay the same, so positional callers are not affected. Callers that pass it as a named argument `floatInferred:` would break, so I still need to search for those and for any other `floatInferred` use in the project. There is no logic to test beyond the code still building.